With the SelectionTool2 drag tool, a reservation can be moved to new dates and still raise no ReservationPeriodChange event. This happens when the last mouse move before release lands somewhere that changes nothing, such as below the rows. The dates do change, but listeners never hear about it, so anything that saves or refreshes on that event misses the edit. The event should fire whenever the drag as a whole changed the period.

Right now MouseMove clears selectionMM and also resets isReservationPeriodChanged to false at the start of every move. Its comment says outright that only the most recent move decides whether MouseUp reports a period change. Take a drag that shifts the reservation to 7 May and then makes one last move below the rows. That final move resets the flag and probably never sets it again. MouseUp then stays silent, even though StartDate already holds the new value. The flag should cover the whole gesture, not the last sample of it.

So I am taking the reset out of MouseMove and putting it in MouseDown, next to where length is set to TimeSpan.Zero for the new drag. Once any move changes the dates, the flag stays set until the next press. I am also rewriting the comment to say this. I will still check that a drag which ends up back on its original dates is handled sensibly. The test builds a laid-out Grafik with AllowNoShiftMove and the tool active. It drags from the 4th day column to the 7th, then moves below the rows and releases there. It asserts that StartDate is 6 May and that ReservationPeriodChange carried the same Rezerwacja.